The RunTag code and several neighbouring tag and UI classes spell out types by long or partly qualified names, such as System.Web.UI.HtmlTextWriter, Internal.IScript and Core.ITag, while other code uses short names. This makes the signatures noisy and inconsistent. They should read with plain type names, and behaviour and override signatures must stay exactly as they are.

RunTag's DoTag override takes a System.Web.UI.HtmlTextWriter. It compiles the script into an Internal.IScript, casts it to Internal.TagScript and runs it. A private RunTagInterceptor then re-parents each tag it is handed, which is typed as Core.ITag, and calls its DoTag. Nothing in this logic needs to change. Only the way the types are named does. Because the class sits in Galbenia.Web.Script.Core, a bare ITag binds to Core.ITag with no extra help. HtmlTextWriter and IScript are different: they only bind correctly if the file's using directives bring in System.Web.UI and the Internal namespace. I still need to check those directives, and also that no other HtmlTextWriter, such as the Html one the UI controls use, becomes ambiguous.

I am leaving the cast to Internal.TagScript and the Internal.IScriptInterceptor base as they are. The same tidy-up applies to the content interceptor's explicit IScriptInterceptor.DoTag and to the UI BeginRender and EndRender overrides. The real check is that everything still compiles and that each override still matches its base signature, since a name resolving to a different type would break the override and fail to compile.